In `verificarPromocionesCodigoBarras`, the local list of promotion IDs is named `dtPromocionesPorValidar`. That name is misleading. The `dt` prefix suggests a DataTable, but the variable is a `List<String>`. "Por validar" also does not say what the list actually holds: the IDs of promotions whose barcode could not be confirmed. Anyone reading or maintaining this method can easily misjudge the variable's type and meaning. The variable should be renamed to something accurate. The method's behaviour, return value and signature must stay exactly the same.

The method walks `dtPromocionesCodigoB` and, for each row, checks the barcode against the promotion-barcode data. It adds the row's `IDPROMOCIONES` value to a `List<String>` in several cases. One is an unverified branch inside the first path. Another is when the filtered `dtValorPromoBarra` comes back empty. Another is the fallback `else` branch. The last is when a row in `dtPromAux` has `codigobarras` equal to "NOEXISTE". The list is then returned. The local's name, `dtPromocionesPorValidar`, follows the prefix convention this method uses for real DataTables such as `dtValorPromoBarra` and `dtPromAux`. That makes it look like a table when it is not. The name also hides the fact that every entry is a promotion that failed barcode verification.

I'll rename it to `idsPromocionesNoVerificadas`. That says both that it holds IDs and that they are the unverified ones. I'm not changing the return type or method name. Callers depend on the signature, and a broader rename would mean checking every caller elsewhere in the project. I could convert the list into a DataTable to make the old name fit, but that would add cost and change the contract for no benefit.

Every reference is inside this method: the declaration, the four `Add` calls and the `return`. All of them have to change together, and nothing outside the method should be affected, though I'll search the project for the old identifier to be sure. The comment about a null argument failing early stays accurate, because the rename does not touch that path. A test should pin down unchanged output. For fixed inputs covering the empty-filter case, the "NOEXISTE" case and the `else` fallback, the returned ID list must be the same as before.